The switch that turns a SAE J2735 message ID into a decoder uses bare numbers: 18, 19, 20, 26, 27, 28, 31 and 41. Only trailing comments say which message each one is. The same numbers are repeated in the dispatch code and in the icon-type selection elsewhere. I want the decoder cases to name their message types, so that a reader can see what each branch handles and all the places stay in step.

Right now the decode switch on msgId has literal cases: 18 is MapData, 19 SPAT, 20 BSM, 26 PVD, 27 RSA, 28 RTCM, 31 TIM and 41 SDSM. Each builds the matching DSRC type, decodes inner and assigns it to dec. Other cases fall to default, including PSM at 32 as the comment says. The only record of what a number means is the trailing comment, and the same values appear in the handler dispatch and in the map icon code that checks msgtype against 20, 26 and 32. If any copy drifts, nothing catches it.

I'll switch the case labels to the named message-ID constants: mapData_msgID, spatData_msgID, bsmData_msgID, pvdData_msgID, rsaData_msgID, rtcmData_msgID, timData_msgID and sdsmData_msgID. The dispatch file refers to them as SAEJ2735.*, and here they are used unqualified. That probably works because this class derives from or sits alongside SAEJ2735, but I still need to check that. C# case labels must be compile-time constants, so these have to be const, not static readonly. A PSM constant is needed for the icon code. The branch bodies and the default fall-through stay as they are. A test should feed one frame per supported ID and check that the decoded object type matches. It should also check that a PSM frame (32) still goes to default.